The transaction helpers that build SQL filters still read their enum values from scattered per-class enums: the product enum for NoShow, the product enum's product type types for food, accommodation and package, and the creditor enum's expense types for cash commission. Other files in the project already use one shared enum set, and the old per-class enums are probably being retired, so this file must move over too or it will stop building. Every query must keep filtering on exactly the same integer values as it does today.

Right now this file reaches into several classes for its integer constants. The existing-charge check ORs in the no-show product through SdhProducts.Products.NoShow. CheckExtraTransactionsExist limits to food product types through SdhProduct.ProductTypeType.Foods. The group accommodation check, the first-accommodation-transaction lookup and the quote accommodation count compare ProductTypeType against SdhProduct.ProductTypeType.Accommodation, and the first two also against .Package. The two transfer paths keep cash commission charges away from contacts by testing against SdhCreditors.ExpenseType.CommissionCash. Every one of these is cast to int, and all but CommissionCash are joined straight into the SQL text, so the only thing that matters in the end is the number.

The need comes from a project-wide move to the shared Enums type. Other files are already doing the same thing. Room and SdlProductTypeInfo.ProductTypeTypes.Accommodation become Enums.ProductTypeTypes.IsAccommodation, TableTypeEnum becomes Enums.PosTableType, and payment types move to Enums.PaymentTypes. This file needs the same treatment. I'll map NoShow to Enums.Products.NoShow and CommissionCash to Enums.ExpenseType.CommissionCash. Accommodation maps to Enums.ProductTypeTypes.IsAccommodation, which matches what the other files use. Food and package map to Enums.ProdTypeTypes.Food and Enums.ProdTypeTypes.Package.

That split is the awkward part. Within one condition, accommodation comes from ProductTypeTypes and package comes from ProdTypeTypes. I'm keeping it because it reflects where those members actually live in the shared enums. Before relying on it, I still need to confirm two things: that ProdTypeTypes.Package and ProdTypeTypes.Food carry the same integers as the old Package and Foods, and that both enums describe the same ProductTypeType column. If the numbering differs, the food filter and the accommodation-or-package filters would quietly match the wrong rows. A lazier option would be to keep the old enums and add aliases, but that leaves two sources of truth, which is exactly what this migration is meant to remove.

The edge cases all come down to value identity. NoShow must still be the same ProductID. If it isn't, a normal charge could be added alongside a no-show charge, or one could block the other. CommissionCash must equal the stored mExpenseTypeID. Otherwise cash commission charges could start moving to the new contact, in both the account-transfer branch and the inner branch that checks m_TranArr[x].AccountID against pOldAccountID. The rest of the SQL stays as it is: the Cancel_TransactionID IS NULL guards, the Group_ReservationID clause, the pUseOriginal TransferedFrom_ReservationID branch and the @DateEffective parameter.

Beyond this file, the remaining references to SdhProduct.ProductTypeType, SdhProducts.Products and SdhCreditors.ExpenseType elsewhere still need a look before the old enums can be deleted. One of the other files is also dropping the SqlDBHelper using, so I should check whether this file depends on it.

A test should compare the generated WHERE strings before and after the change for each helper. It should also confirm that the integer values of every old and new enum member pair are equal. Behavioural checks are worth adding too. A reservation with only a no-show charge for the day should still count as existing. A cash commission charge should be cancelled or moved to the account rather than moved to a contact. A package transaction should satisfy the accommodation-charge lookup.